In the asset update handler, the result of validating the incoming asset request is held in a local called `checkedReqX`, a name that says nothing about what it holds. Give it a name that reads clearly. Behaviour must not change. Other handlers are getting the same cleanup.

In the asset update path, the code first notes whether the current asset is a DRAFT and loads the base decimals. It then calls ValidateAssetAsync and stores the returned pair in `checkedReqX`. If the pair's result is not null, the handler returns that result early. Otherwise it unwraps the value into `a`, and if the asset has a BranchId it checks branch access. The name `checkedReqX` is unclear: the "X" suffix carries no meaning, and the value is really the checked asset. I'll rename it to `checkedAsset` and change all three places it is used. Nothing else changes.

This matches the renames elsewhere, such as `gate2` becoming `workflowGate` and `rule16` becoming `liveChildrenBlock`. I'm keeping the rename local and leaving the shape of the returned pair alone, because widening the scope would risk changing behaviour. No new test is needed. The existing tests for asset updates should still pass as they are, which shows the rename is purely cosmetic.